The code names web provider types with mixed casing: this file uses `Lifepics` and `Smugmug`, while the load-from-web dialog uses all-caps names like `SMUGMUG` and `FILESYSTEM`. References should agree with a single PascalCase naming of `webProvider.ProviderTypes` so the project builds and reads consistently. The Lifepics and SmugMug login paths must still pick the matching provider, and the user-visible login titles must stay as they are.

In the login setup, each `else if` branch compares `from` against a `webProvider.ProviderTypes` member. It then loops over `webProviders.Instance` to find the entry whose `ProviderType` matches, assigns it to `Provider`, and sets `lblTitle` and `lblTitle1`. The Lifepics and SmugMug branches name their members `Lifepics` and `Smugmug`. The load-from-web dialog uses `FILESYSTEM`, `FACEBOOK`, `SMUGMUG`, `KODAK` and `PICASA`. I am settling on PascalCase (`LifePics`, `SmugMug`, `FileSystem`, `Facebook`, `Kodak`, `Picasa`), so every reference, in both the comparison and the lookup loop, has to follow. The rename is purely at the identifier level. The displayed strings "Please Login to Lifepics" and "Logging in to Lifepics..." stay as written.

This file also needs `using HotFolderPrint.Commons`, probably for the shared collection type that now lives there. Other references to the enum across the project still need a look. The dialog compares `txtDeviceName.Text` with `ProviderTypes.X.ToString()`, so renaming members changes those strings. The panel labels must match the new names, or a click leaves `SelectedIndex` unchanged. A test should pin down that each provider type resolves to its own provider and that the `ToString` names equal the panel labels.